In the serial receive loop, the local that holds each byte read from the port is named `a`. The name says nothing, so anyone reading the loop that fills the receive buffer has to work out its meaning. Please give it a descriptive name, with no change in behaviour.

The receive routine reads the frame type with `ReadByte`, then reads one byte into `a`. It loops while `a` is not -1, stores `(byte)a` into `Rx.buffer[i++]`, and returns once `i` reaches `Rx.getLength()`. Otherwise it reads the next byte into `a` again. The variable carries the "next byte or end-of-stream sentinel", but the single letter hides that. It also sits next to `i`, which makes the two easy to confuse. I'll rename it to `NextByte` to say exactly what it holds at each point in the loop.

It stays an `int`, not a `byte`. `ReadByte` returns an int, and the -1 check depends on that width, so narrowing the type would break the end test. I'll keep the explicit cast at the store. The variable is local, so only its declaration, the initial read, the loop condition, the buffer assignment and the trailing read change. Nothing outside the method is affected, and it's worth a compile check. Existing tests of the receive path should pass unchanged.